When calibration is restarted, the navigation crumb still shows one step as complete, even though the run is starting from scratch. After a restart every calibration step should appear incomplete, so the progress display reflects a fresh run and doesn't mislead the user.

Right now `Restart` walks `CalibrationOrder` and calls `UnMarkComplete` on every step's crumb. It then activates the first step and clears `CalibrationSummary`. Only after all that does it call `SetState(CalibrationState.Default)`. The trouble is that setting the state marks the step being left as complete. Because that happens last, it puts a completion mark back on a crumb the loop has just cleared. So there's an ordering problem: a side effect of `SetState` runs after the reset.

The simplest fix is to call `SetState` with the default state first. The unmark loop then clears whatever mark that transition adds, and `SetActive` on the first step still runs after both. I'd rather reorder than remove the marking from `SetState`, because that marking is probably what normal forward navigation relies on. The reason for the order isn't obvious, so a short comment on it will stop someone from moving the call back.

A test should restart from a mid-calibration state and assert that no step is marked complete. It should also check that the first step is active and the summary is empty.